When the assembly form is opened from the main form, it shows a parent assembly barcode box, but scanning into that box does nothing. The user has no way to name the good being assembled and no way to start over with a different one. Pressing Enter in the box should look up the scanned barcode, show an error for an unknown barcode, and otherwise load that good. A "New" button should clear the box and the form so the next parent can be scanned.

Right now the form only toggles visibility. The assembly barcode group and its item are shown only when OpenFromMainForm is set, and nothing responds to them. Barcode and GoodCode are probably set only by a caller that already knows the good. Opened from the main form, there is no caller like that, so the box has to fill them in itself. On Enter with non-blank text I resolve the trimmed text through objGood.GetGoodIDByBarcode. If that returns no ID, I put an "invalid barcode" message in lblError and return without touching Barcode or GoodCode. Otherwise I set Barcode, read GoodCode from the first row of GetGoodByID, and call the existing LoadData, so I don't duplicate any loading logic. Exceptions go to HandleException.GetError, as elsewhere in the form. The handler takes KeyEventArgs, so System.Windows.Forms has to be imported.

The new-parent button nulls Barcode and GoodCode, empties the box, calls ClearForm, and puts focus back in the box for the next scan. The designer part of the form still needs txtAssemblyGoodBarcode and btnNewAssemblyBarcode created and wired to these handlers. A test should open the form with OpenFromMainForm, type an unknown barcode, and press Enter. It should then see either the lblError text containing that barcode or a dialog. Clicking the button should leave the box empty.